Several things go wrong when creating a machine from an archive. Config lists under cfg/<NX version> lose their last entry when the file has no trailing newline, and some of them fail outright. Two-dimensional additional variables get their bounds wrong. Channels should each get their own initial G-code state. A fine stop limit should still be written when the axis has no coarse limit. Removing a CCF entry with nothing selected should not crash. Machine names containing a space should work. I want these behaviours covered by end-to-end tests so they stay fixed.

The cfg readers loop on `while (!objReader.EndOfStream)` and read the next line at the bottom of the loop. When a list ends with an entry and no trailing newline, EndOfStream is already true once that last line has been read, so the entry is never processed. For UnusedVariables and AdditionalVariables, `objReader.ReadLine().ToUpper()` also throws on an empty file. I am changing those loops to run until ReadLine returns null, using `?.ToUpper()`. UsedMD also gets a Close on its early-error return. In the two-dimensional branch of AdditionalVariables, the bounds are parsed from strZeile, the whole line, rather than strTemp, the bracket contents. That gives wrong numbers or fails to parse, so it has to read strTemp.

I could patch each reader by adding a trailing newline before parsing. Looping to null is simpler and fixes the missing-line case and the empty-file case together. The MachineDlg side gets similar local fixes. The INITIAL.INI block reader stops at end of file instead of throwing. The CCF duplicate check looks up the full path, because the list box holds full paths. The remove handler has to tolerate having no selection.

To test this end to end, I need archives that differ only slightly from the TWOCHAN.ini fixture. I'll write a small helper that reads the archive copy and swaps whole lines for replacement text split on '\n'. An empty replacement drops the line. The helper then writes the file back with CRLF. It only handles exact whole-line matches, which is all these cases need.

The first test edits the archive so that channel 1 sets `$MC_GCODE_RESET_VALUES[0]=1`, inserted after the spindle line, and channel 2 keeps the default. It also removes AX2's coarse stop limit and sets its fine limit to 0.02. It adds one CCF file, then clicks remove with nothing selected and expects the list to still hold one item. The machine is named "M 1". The encrypter probably gets the XML path on its command line, so a space could split the argument; how that call is quoted still needs a look. After the run, the test checks that the only message is the success message. It checks that the MCF contains `<Precision>0.02</Precision><CoarsePrecision>0.05</CoarsePrecision>`. It also checks the line after "; Initial state of the machine" in each channel's ini: it should start with "G0 " for M 1-1.ini and "G1 " for M 1-2.ini.

The second test creates a temporary version folder "NX T" under the startup path's cfg directory, with a space in the name on purpose. Every list in it ends with an entry rather than a comment. UsedMD's only entry is `$MC_AXCONF_MACHAX_USED`, so CHANDATA_1.SPF must contain `N20070 $MC_AXCONF_MACHAX_USED[5]=6`. _TESTB is listed as both additional and unused, so it must be dropped while _TESTA stays. _TESTM is declared [2,3], so `_TESTM[1,2]=3` must survive and `_TESTM[2,0]=4` must not. The NC and global NC variable files each hold a single entry with no trailing newline, and both must appear as Variable and GlobalVariable elements in the MCF. The folder is deleted in a finally block so a failed run does not leave a version behind for other tests.

Edge cases I keep in mind: comment-only lists should still give empty collections, and an empty file should now simply produce nothing. The duplicate-CCF message still shows the stripped file name, which is fine.